The helper the tokenizers use to recognise Chinese characters in identifiers is named `IsCharaest`. That name says nothing about its purpose, and it appears in several lexers. It should carry a clear, accurate name everywhere, so readers understand the identifier rules without decoding it. Behaviour must stay exactly the same.

The private predicate `IsCharaest` returns true when a char lies strictly between '一' and '\x9fa5'. In other words, it flags CJK ideographs so they count as identifier characters. This file's lexer calls it twice. In state 0 it decides whether a character can start an identifier, alongside letters, backslash, slash, dot, '$', quote and '@'. In state 1 it decides whether the identifier continues. The name is opaque. The same helper, with the same misleading name, also exists in the ProjectManage and ILEngine lexers, so renaming only here would leave the vocabulary inconsistent. I'll rename it to `IsChinese` in all three places together.

This is a pure rename: the body and its exclusive bounds stay as they are. Whether U+4E00 and U+9FA5 themselves should match is a separate question I'm not touching now. Because the method is private, only the callers within each file need updating. A test should confirm that identifiers containing Chinese characters still tokenize the same way, both at the start and in the middle of a token.